Deleting an issue list while offline never reaches the server. The list is removed locally, but nothing records the deletion, so after reconnecting the list still exists remotely and may come back on the next sync. An offline delete should sync once the app is online again.

In DeleteIssueList, SyncOrQueue takes an online callback, UploadDeletedIssueType(x, true), and an offline callback. Right now the offline callback is just Task.FromResult(x). It hands the item back so the method carries on and returns true, but no action is queued. The existing comment already says this: nothing records the delete for later. That is the bug. The user sees success, but the server never finds out about the delete.

The fix is to make the offline callback call AddToQueue with IssueSyncQueue.ActionType.Delete and StateType.IssueType, then return the item. SyncOrQueue then keeps acting as it does now, and the delete is replayed when the app is online. I am keeping this inside the existing offline-callback slot rather than writing a separate offline branch. The callback needs an explicit IssueType parameter and has to be async so the queue write is awaited before it returns. I also update the comment. The queue processor's handling of a Delete on an IssueType still needs a check. A test should delete while offline, confirm exactly one Delete entry is queued for that IssueType, and confirm the method still returns true.